When a Maileva message is loaded, the "print recipient ID" paper option (PRINT_CLIENT_GID) is stored as text, although it is a yes/no option like colour and NPAI. It should be stored as a true/false value so the request row reflects it consistently.

When a message is loaded, each PAPER_OPTIONS entry is copied into the request row. Color, InsertC6AdressPage and NPAI go through getBooleanValueMailevaMessage. PrintRecipientID is the odd one out: it uses getStringValueMailevaMessage with an empty default, so the row holds raw text rather than a flag. Since printing the client identifier is an on/off choice, I read it with getBooleanValueMailevaMessage like its neighbours. That assignment only compiles if the dataset column behind PrintRecipientID is boolean, so I need to check, and probably change, the MAILEVA table schema and any code that compares or displays that column as a string. Archives written before the change may hold text in that column, so restoring them through ReadXml needs a look.

I also add a using alias for Properties.Resources. With Kjs.AppLife.Update.Controller and Infragistics imported, a bare Resources may be ambiguous once the new forms use resources, and the alias pins it to this project's resources. A test should load a message with PRINT_CLIENT_GID set and unset and check PrintRecipientID is true and false. It should also check what a missing key gives, which depends on how getBooleanValueMailevaMessage treats absent values.